When a user imports a file that turns out not to be a workbook (for example a text file named with an .xls extension), the customer screen shows the error, but the Import button stays disabled. The user then cannot try again with the right file until the screen is reopened. Import should become usable again after a failed attempt.

In the import click handler, btnImport is disabled, and then the ImportCustomCommand runs through invoker.CallReflection. The button is re-enabled only on the success path, right after that call. When the command throws, as it probably does when it reads a file that is not a workbook, the catch block logs the error and shows BGMsgBox.ShowError with StringHelper.タイエラ, but it never touches the button again. I could add an enable call to the catch block as well. Putting the re-enable in a finally block is simpler, because it covers both paths from one place.

For the test, I save one custom entry and write a plain-text "notes.xls" file. I queue that file's path for the file picker and invoke btnImport_Click on the opened screen. The test should check two things. The only message shown is タイエラ, so the existing error reporting is unchanged. And btnImport.Enabled is true afterwards.